The rich text label has no plain underline: text can only get a line under it by being made a hyperlink. Authors want to write `<underLine color=...>...</underLine>` and get a coloured line under that text without any link.

Separately, a sprite asset assigned on the label never reaches its sprite child, so inline pictures do not draw from the asset configured on the label.

Right now parsing runs WrapParser and then LinkerParser. The only lines drawn are link underlines, added by OnDealLinkerUnderLine after OnDealLinkerBoundsBox. To support a standalone underline I want its own pass. I'll add UnderLineParser after LinkerParser in the parse chain and OnDealUnderLine after the link underline in mesh population. Reusing the hyperlink path would make underlined text clickable and send it to the Lua listener, which is wrong. Those two methods, and whatever list of underline ranges they share, still have to be written. Indices have to survive the earlier tag rewrites, so the underline pass should run last.

While in the setup, I see the sprite asset assignment is backwards. m_SpriteAsset is overwritten from m_spriteGraphic.m_spriteAsset, so an asset set on the label is discarded and the child keeps whatever it had. I'll flip it so the label's m_SpriteAsset is pushed into the child.

Tests should cover two things. First, an underLine tag produces line geometry in its colour beneath the tagged characters. Second, a quad picture is drawn by the sprite child with UVs taken from the label's asset.